A doctor's timeline currently lists visits that belong to other doctors whenever their id merely contains this doctor's id as digits; doctor 12 also sees doctor 912's visits. Visits shared between several doctors, stored as a comma list of ids, must still appear. The page should show exactly the visits the signed-in doctor is part of. It should also stay closed to anyone whose role is not Doctor, because an admin can currently open it.

The grid is filled by `Util.Select` with a query built by concatenating `DoctorID Like '%' + id + '%'`. That is a plain substring test, so any DoctorID containing the doctor's digits matches, including longer ids and lists made of unrelated ids. The role gate at load is `UserName == null && RoleName != "Doctor"`. Because of the `&&`, any session that has a UserName skips the role check, so an admin gets in. Changing it to `||` redirects anyone who lacks a user name or is not a Doctor.

DoctorID holds either one id or a comma list of ids. I want the doctor's id to match only as a whole item. There are four cases: the column equals the id exactly, the id is the first item (`id,%`), the last item (`%,id`), or a middle item (`%,id,%`). I would rather do this in SQL than fetch broadly and filter rows in C#. Since I'm rewriting the condition anyway, I'll pass the id as the `@DoctorID` parameter. That means building a `SqlCommand` on the "ConnectionString" connection string and filling a DataTable through `SqlDataAdapter`, which opens and closes the connection itself. `Util.Select` probably takes only a SQL string, so it can't carry the parameter. The date filter stays as it is. The Dashboard page has the same LIKE query and the same `&&` gate, so it gets the same treatment.

A test should create visits for the doctor, for a doctor whose id is "9" followed by this one, and for a different doctor. It should also create a shared visit with DoctorID set to "other,doctor". The timeline must show the doctor's own visit and the shared one, and hide the longer-id and other-doctor visits. An admin login requesting TimeLine.aspx must end up on LoginPage.aspx.